The power-up screens read the split-ball and tap-on-hole entries out of the power-up manager's `_NoOfPowerUp` array by bare index 0 and 1. The cap checks next to them use the `gePowerUpType` enum. Nothing ties the two together except a comment asking that they stay in sync. If the enum order ever changes, the counts, costs and back-button state would quietly show or test the wrong power-up. I want every lookup of these two power-ups to agree with the enum. The labels, costs and maximum checks should always refer to the same entry.

Right now AddPowerUpScreen fills the cost labels from `_NoOfPowerUp[0]` and `_NoOfPowerUp[1]`. `AssignTextValue` fills the count labels from the same literal slots. `ChkBackBtnPostAnimation` compares those same literals against `_MaximumPowerUp` before it enables the back button's `PostEntryScale`. Meanwhile the buttons are disabled by checks that index with `(int)gePowerUpType.splitBall`, and probably tapHole too. So one screen mixes two ways of naming the same slot. A comment in the setup code admits the literals must match the enum values. PowerUpScreen's `AssignTextValue` has the same literal indexing.

I will replace each literal with the cast enum value. That keeps every reader of these two entries in step with the cap checks, and the warning comment can go away because the code itself states the link. Another option is to add named accessors on the power-up manager. That would reach into a class I'd rather not reshape for this, and the cast pattern is already the style used in the cap checks. So I match it. Behaviour should not change as long as splitBall is 0 and tapHole is 1. That is exactly what the old comment asserted, but I still need to look at the enum to confirm it.

Besides this screen, PowerUpScreen's `AssignTextValue` needs the same treatment, and I should search for any other `_NoOfPowerUp[0]` or `[1]` uses elsewhere. The array is probably filled in enum order, but that also needs a look; if it isn't, the enum indexing would be wrong everywhere at once. A test should set different counts and costs for the two power-ups. It should then check that each label shows its own power-up's values. It should also check that the back button's `PostEntryScale` is enabled only when both counts reach `_MaximumPowerUp`.